In the user role window, an op code that no role holds has no row. If I untick the only role that holds an op code, for example New Site held only by the administrator, and save, then reopen the window, that op code's row is gone. There is no way to give it back to a role. This happens with both the legacy role file of a CP controller and the I18N file of an XRI controller. The window should keep every op code the file knows about as a row, including one that no role holds, across save and reopen.

Right now the constructor builds the grid rows from roleOpCodes alone. It takes every op code any role holds, removes duplicates and sorts them. btnSave_Click then refills each role's list from the ticked cells. An op code with no ticks is saved nowhere, so on the next load nothing produces its row. Nothing in the window remembers that the op code exists apart from its roles.

Both file types now carry a List<int> OpCodes next to UserRoles. On load I keep a reference to whichever file's list was decoded, in fileOpCodes. The row set becomes the roles' op codes joined with that list, still de-duplicated and ordered, so old files whose list is empty behave as before. On save I clear fileOpCodes and refill it from every row's Tag, whether ticked or not. I mutate the list in place and do not assign a new one, because the save path probably writes the file object itself, and a new list would not be seen. The encoder and decoder for both file types also need to read and write this list. That lives elsewhere and still needs checking.

The test sets Save User for MONITOR and unticks ADMIN on New Site, saves, and reopens. It then asserts that MONITOR is ticked and that New Site's row still exists with all four role cells false. It runs for both legacy and XRI.